The scanner program ignores several host requests. When the host clears its scans or moves scan data, nothing here follows. When it asks again for the last turntable or multi-scanner calibration, or asks for a scan with a recipe file, it gets no answer. Until all of these are answered, the host and this program drift out of step.

Today ScanDataManager keeps groups_, nextID_ and scanner_. Remove drops ids from every group and prunes empty groups. No call wipes everything at once, and host-side placement of scan data has nowhere to live. I will add a dictionary of Matrix keyed by scan data id. I will also add a Clear that empties both groups_ and that dictionary, and a SetTransforms that stores a matrix only for ids some group still holds, so stray ids from the host are ignored. Remove must also drop the matching transforms, so a removed id leaves nothing behind. Everything stays under the existing lock on groups_ rather than a second lock.

In the scanner class I will remember the last successful turntable and multi-scanner results in nullable fields. A repeated request then replays the stored result, or reports failure while the field is still null. The new handlers are posted through viewModel_. A test should check that transforms for unknown ids are not kept, that Clear empties everything, and that removing an id drops its transform.